Several test classes each carry their own private copy of a helper that fetches the arguments of the last request the fake server received for a given method. The copies differ in how they read the args, as List<object>, IList or IEnumerable. The tests should share one way of asserting on sent arguments so they stay consistent and are easier to write.

Right now this test class has a static Args(game, method) helper. It finds the last entry in game.Server.Received whose "method" equals the name, casts its "args" to IEnumerable and turns that into an object array. The other test classes repeat the same logic. Some cast to IList, and some cast straight to List<object>, which would throw if the args were ever stored as another collection type. This is duplication that has already started to drift. I'm moving the lookup onto the Game test harness as game.Args(method), next to Sent and SentCount, so every test calls it the same way. It should return an object array, because Assert.Equal compares against new object[] { ... }, though a List<object> return would compare equal to that array too.

The shared version should cast through a non-generic collection interface so any list type works. Like the old helpers, it should fail loudly when no such request exists, as Last does. After that, each class drops its private copy and any usings that only it needed.